In the entity logging helpers, the score-related methods have misleading parameter names. The ones that take a MyScoreChange name it `rech`, which reads like a recharge. The ones that take a MyScoreGift name it `mete`, which reads like a metering record. These names look copied from the recharge and metering helpers. Anyone reading or extending the log-content code has to check the type to see what each argument is. Please rename these parameters so the names match the records they hold. The log text that is produced must stay exactly the same.

The log helpers in the Entity namespace build Chinese log strings. There is an insert and a delete variant per record kind, and each calls a private *Values helper that passes label/value pairs to Values. For score changes, LogGetContentForScoreChangeInsert, LogGetContentForScoreChangeDelete and the private ScoreChangeValues all take a MyScoreChange called `rech`. For score gifts, LogGetContentForScoreGiftInsert, LogGetContentForScoreGiftDelete and ScoreGiftValues take a MyScoreGift called `mete`. The metering helpers nearby use `mete` for their own records, so these names were most likely copied along with the method bodies. Nothing is broken. The names just describe the wrong entity.

I am renaming the parameters to `scoreChange` and `scoreGift`. The same file already uses descriptive names elsewhere, such as `detail` for MyExpendDetail, so this fits. I am not restructuring the helpers or merging the insert and delete pairs, because the goal is readability with no change in behaviour. The renames are local to each method. The prefixes "新增积分变更，", "删除积分变更，", "新增积分兑换，" and "删除积分兑换，" stay as they are. The order and labels passed to Values also stay the same: 会员, 类型, 积分, 说明 for changes, and 会员, 礼品, 数量, 积分 for gifts.

Callers pass arguments by position, so they should not be affected. A caller using a named argument like `rech:` or `mete:` would stop compiling, so I still need to search the project for those to be sure. C# parameter names are part of the public surface in that way. If there are tests for these helpers, they should keep asserting the exact output strings for a sample MyScoreChange and MyScoreGift. That confirms the output did not change.